In the service agreement dialog, choosing a different business year with the keyboard (Up/Down in the year box) should refresh the start-period choice, so that the new year's first period is offered and then used when the process starts. Today the tests only exercise selection by faking a click-commit, so keyboard choice isn't covered. The toolbar combo boxes in the monitoring view have the same gap.

The test server's start-period data gives process master p1 only one frame, 2024, with Jan and Feb periods. With a single year there is nothing to switch to, so no test can show that changing the year changes the offered periods. I am adding a second frame, 2025, holding one period, Jan 2025, after the 2024 frame in the same Wirtschaftsjahr frame type. The p4 entry with status 500 and the service agreement stay as they are.

The start-period test can then press Down once on the inner ComboBox of cboJahr. It records cboStartperiode's EditValue and expects "Jan 2025" to be that value, the period name of the started process instance, and its state to be "OPEN". The Waehle helpers currently call OnSelectionChangeCommitted through reflection. That hides whether the form probably only listens for committed mouse selections. So the toolbar helper should move the selection with key presses only, and the other should just set the selected item. Any form code that relies on SelectionChangeCommitted alone still needs a look, so that arrow keys and clicks update dependent lists the same way.